The shared test fixture for the promotion engine only lets a test apply every promotion that matches a sale, and it hands back just the Detail table. It also hard-codes nothing useful for the data that some promotion types key on. I need tests that can apply only the promotions they name and look at the full result Exec produces, not just the line amounts. Tests also need an easy way to seed goods with a brand and member cards with a grade and birth date. Without these, brand-, grade- and birthday-based promotions cannot be covered.

Today the fixture's Apply builds the promotion list with GetSPromoExList for Day, applies all of it through SPromoEx.Exec with 2 discount digits and 0 for the next argument, and returns only the Detail table. It takes an optional vip and customerID. Amounts reads that table. This is fine for a single-promotion test. When a test seeds several promotions, though, it cannot isolate one of them. It also cannot inspect other tables Exec puts in the returned DataSet.

I am changing Apply to return the whole DataSet and to take the promotion IDs as params. When any IDs are given, I delete every list row whose SPromoID is not among them and then call AcceptChanges, so Exec sees only the wanted rows. I iterate over list.Select() rather than the Rows collection because I delete rows while looping. With no IDs, everything applies as before. I also make vip required. No caller seems to pass a customer other than "C1", so I drop customerID and hard-code "C1". Amounts now takes the DataSet and reads its Detail table.

Existing callers must change. The type-2 test now passes "" for vip and holds a DataSet. Any other call sites probably need the same edit.

I also need two seeding helpers. AddGoods inserts a Goods row with a brand. AddVip inserts a CustomerVip card with a fixed wide validity window, a grade and a birth date formatted as a date at midnight. Both go through Scalar with formatted SQL, which is acceptable for fixture data. Tests should pin that naming an ID restricts which promotion fires, and that the full DataSet comes back.